When the program starts, the main window does not set up its sounds or any of its screens and dialogs, so the fields that should hold them stay empty. Opening a screen or playing a click then fails at run time. Start-up should load the program's sound files from the "Sounds" folder next to the executable and build every screen and dialog once, ready for use. This set-up must be silent: no clicks or other sounds should play while the screens are being built. Start-up should also have a place to open the link to the analyzer's measuring board.

Today frmMain declares fields for the sounds (sndKeyClick, sndError, sndUsbInsert and the rest) and for the dialogs and screens (fNumPad, fPowerScreen, fMaintenanceScreen and so on). Nothing assigns them when the form loads, so they are probably still Nothing when code first uses them. I'll add a MyBase.Load handler. It builds each Sound from Application.StartupPath combined with "Sounds" and the wav name, then creates every form in turn. I'll create the small dialogs before the large screens, since the screens probably call on the dialogs.

Building a form runs its designer code, and that code raises handlers that may play sounds. So I'll set MuteSounds to True before the forms are created and back to False at the end. Constructing frmPower also runs handlers that index its tables, such as ReadingArray, ScreenSetting and the command and text arrays. Those are Nothing until assigned, which would throw NullReferenceException in the middle of Load. I'll give them their values where they are declared, not in some later set-up routine. I'll size MeasureSettings to hold its entries, and HelpText will keep two entries per reading. TissueResponse stays unassigned. Opening the analyzer's hHc12 board gets its own routine, OpenAnalyzerLink, called after the forms are created and before MuteSounds is set back to False. For now it is an empty place to hang that work.

Some points still need a look. I need to check how Sound behaves when a wav file is missing from the Sounds folder, and whether other screens also index unfilled arrays during construction. A test should check four things: after Load every form field is non-Nothing, no sound plays while MuteSounds is set, MuteSounds ends up False, and frmPower constructs without throwing.